Right now a player can join another player's party just by accepting, even if that player never invited them. Accepting should only work for an invite the player actually received. Otherwise the player should be told "You have no invite from this player." and stay out of the party. This matters so that party leaders control who joins.

`CmdAcceptInvite` takes the inviter's `NetworkIdentity` straight from the client. It only checks things about the inviter's party, such as whether `currentParty` is null, before calling `AddMember` and adopting that party. The invite command does the leader and "already partied" checks and then fires `TargetShowPartyInvite`. Nothing on the server remembers that the invite happened, so accept cannot tell a real invite from a made-up one.

My plan is to store the inviter on the target's handler, on the server, right before `TargetShowPartyInvite`. Accept then rejects any inviter that doesn't match, with a system error through `ChatMessaging`. I'm using one slot rather than a list of inviters to keep it simple. A newer invite simply replaces the older one, which fits a one-dialog UI.

On a successful join I clear the slot so the same invite can't be replayed. The decline path probably needs the same clearing; that still needs a look.

The test should have Alice accept from Bob before Bob has invited her, and check that the error appears. The existing invite-then-accept flow must still work.